Some enums whose names the Studio turns into text, such as SignalType and CustomSignalType, carry a second name for an existing value. The `None` alias on the undefined signal value is one example. Printing such a value can then produce either name, which breaks stored test names and other persisted keys. Each value should always print the name it was first declared under, and the guard test should cover these enums.

The guard test checks that enum values print their first-declared name. Today it only covers ModuleId, AccessLevel, AudStatus, OutputType, OutputPinType, VROAEventType and NoahDataTypeCode. SignalType has `None = 52`, and CustomSignalType has `None = 0` placed after `Speech = 8`. Both probably share their value with an `Undefined` member, since callers switch cleanly to `Undefined`. With two names on one value, Enum.ToString may return either, so a stored or logged signal type can come out as "None". I'll delete the `None` aliases rather than tolerate them. Keeping them would mean adding them to the test's synonym list, which is meant only for pairs the first commit itself declared.

Every use of `None` has to move to `Undefined`: MaskingSignalsViewModel's default parameter and flag checks, HitSignalSettings, and the IMC signal handling. Any other remaining references still need a project-wide look. The test should pin down that SignalType, CustomSignalType, TestId, TransducerType, SpeechMaterialType and FittingCurveType each print their first name. One pair is genuine, because `CustomSpeechLast = CustomSpeech10` is declared alongside CustomSpeech10, so that pair goes into FirstCommitSynonyms. Whether the other newly covered types hide aliases still needs checking.